The PropertyTypeBase tests for the update-view-model trigger only look like coverage. The tests for AddUpdateViewModelTrigger and CreateUpdateViewModelTrigger are named for null-argument checks and success cases. Their bodies only construct a BusinessItemLineModel, or nothing at all, so they pass whatever the code does. I want these tests to check the real behaviour. That covers rejecting null or empty arguments with the correct parameter name, attaching exactly one change trigger when it should, adding none when values are not saved, and building the trigger with the expected action and arguments. A regression in how property edits reach the server should then fail the build.

At the moment the AddUpdateViewModelTrigger and CreateUpdateViewModelTrigger test regions are mostly placeholders. The null-argument tests for AddUpdateViewModelTrigger create a BusinessItemLineModel and throw it away. The CreateUpdateViewModelTrigger null and empty tests have empty bodies. CreateUpdateViewModelTrigger_Sucess only calls CreateBusinessItemLineModel. AddUpdateViewModelTrigger_Sucess is the only one that asserts something, a single OnChange entry, but it never calls AddUpdateViewModelTrigger. All of these pass no matter what PropertyTypeBase does, so they hide regressions instead of catching them.

For the null cases I use ExceptionAssert.AssertNullArgumentException with the parameter name, because it checks both the exception type and which argument was blamed. The names are setUpDataSource, element, propertyType and dataSource, and they have to match what PropertyTypeBase actually declares. I should confirm that against its signatures. An empty propertyType is a different kind of error, so that test expects an ArgumentException and checks ParamName directly rather than using the null helper.

For the success path of AddUpdateViewModelTrigger I set Property.Name to "TestKey" and pass the model from CreateBusinessItemLineModel along with the fixture's TestSetUpDataSource instance. Then I assert that exactly one OnChange trigger is present. The method looks like it decides from the set-up data source whether values are saved, so I also want the opposite case. A freshly constructed TestSetUpDataSource should probably carry default values that mean "not saved", and then OnChange must stay empty. I need to check that the fixture's TestSetUpDataSource and a new TestSetUpDataSource() really differ in that setting. If they don't, one of the two tests proves nothing.

For CreateUpdateViewModelTrigger_Sucess I capture the returned trigger and pin down its contract. The action name is "UpdateViewModel". Its Arguments carry "identifier" set to "DummyIdentifier", "propertyType" set to the key passed in, and "questionOwner" set to "BusinessItem". The identifier value depends on what CreateBusinessItemLineModel sets in this fixture, so I need to confirm it really uses "DummyIdentifier". The argument keys are what the controller action receives, which makes them exactly what a test should lock down.

This work fits alongside the other property-type tests, which are moving from bare calls to PropertyTypeBaseAsserts checks. The test file alone can't force the production code to validate its arguments. If PropertyTypeBase doesn't throw ArgumentNullException or ArgumentException with those parameter names, these tests will fail. That would be a real gap to fix in the production code, not something to loosen in the test.